The Android map screen has several startup and runtime problems. The base activity setup runs twice. The map setup timer fires about every 10 microseconds and never stops, even after the map is ready. The radius slider is used without ever being looked up, so attaching its handler depends on the field already being set. The "Show Greece" button does nothing once the map exists. The screen should initialise once and poll only until the map is available. The slider should work reliably, and the button should recentre the map on Greece.

In OnCreate, base.OnCreate(bundle) is called twice. The map timer is started with new TimeSpan(100). That is 100 ticks, roughly 10 microseconds, not the 100 ms it was presumably meant to be. SetupMapIfNeeded always returns true, and Device.StartTimer keeps repeating while the callback returns true. So the activity polls almost continuously for its whole lifetime. Once _map is non-null, SetupMapIfNeeded only reaches its setup branch when _map is null. That also explains the dead ShowGreeceBtn_Click: it calls SetupMapIfNeeded, but after the first successful setup the setup branch is skipped. RadiusSlider is never assigned in this class before its ProgressChanged handler is attached.

The fixes are small and local. I remove the duplicate base call. I use TimeSpan.FromMilliseconds(100) and return _map == null. That keeps polling while the fragment has no map yet and stops the timer once the map is obtained. It is cleaner than adding a separate flag or cancelling the timer some other way, because StartTimer's return-value contract is exactly that. For the button, I clear _map before calling SetupMapIfNeeded so the setup branch runs again and recentres the map. I have to check that this re-fetches _mapFragment.Map and doesn't stack duplicate event handlers on re-setup. If it does, I need to split out the centring. I look up RadiusSlider with FindViewById<SeekBar> against its resource id. The other activity has the same polling pattern and gets the same interval and return fix. Its OnResume should skip RequestLocationUpdates when no provider was found.

A test should check that the timer callback returns true while _map is null and false after. It should also check that the button click recentres the map, and that OnCreate runs without a null slider.